Several test files open their own SQLite connection, build a command and bind a parameter just to read one value from the app's database. The same register-and-sign-in steps, with the auto-login option ticked, are also typed out by hand in one test. This duplication makes the tests noisy and brittle. Each test should read a single stored value, or sign up with "remember me", in one short call on the shared test helper.

In this file, the card test opens a SqliteConnection against App.Database, binds @username and reads cardnumber with ExecuteScalar. It then asserts that the value is non-empty and does not contain "4111". Other test files repeat the same pattern against Reservations. The logout test also repeats the whole register flow that App.SignUp already performs, only adding "tap rbAutoLogin" before "tap btnSignIn". The need is plain duplication. SignUp already exists but has no option for the auto-login tap, so the logout test could not use it.

I'll give App a static Query(sql, value) that opens the connection, binds a single parameter always named @value, and returns ExecuteScalar's object. Callers write their SQL with @value. This one-value shape covers every current use, so a general query builder isn't worth it. SignUp gains a remember flag, defaulting to false so existing callers keep their behaviour. When remember is set, it taps rbAutoLogin after typing the credentials and before signing in, the same order the hand-written test used. The Mono.Data.Sqlite import then moves to the helper file and leaves the test files.

Here the result is cast to string, and the assertions stay the same. A null result would still fail the test, which is fine. The logout test should still land on LoginActivity after "tab 3" and "tap btnLogout". The follow-up run with newData: false should still show that the next start does not sign in, though that alone does not confirm the remember path really ticks auto-login.